The file-import view model no longer compiles against the reworked selectable-value API. The named argument used to turn a length unit into its display text is no longer accepted. The file also carries a pile of using directives it never uses, which hide its real dependencies and trigger warnings. I want the unit picker for imported files to build and behave exactly as before, still showing translated unit names, with only the imports it actually needs.

The lazily created `_fileLengthUnits` selector passes four things to its constructor. The first is a factory listing every `UnitType`. The second reads `CurrentFileParseDetails.FileUnits.LengthUnits`. The third supplies `Strings.Length` as the label. The last is a named `namerFunc:` lambda that localizes each unit through `GetLocalizationKey().Translate()`. Elsewhere in the project, a sibling call site now names its arguments `listCanChange`, `optionSource`, `dataSource`, `label` and `namer`, where it used to say `convertToString` and the like. So the naming parameter here is probably now called `namer` as well, and `namerFunc:` no longer binds. I only rename that one argument. The other arguments here are positional and keep binding the same way, and the lambda body stays untouched, so the selector's behaviour stays the same. I could switch the call to purely positional arguments, but keeping the name matches the other call sites and guards against silent rebinding if overloads shift. I still need to check the exact constructor overload this call resolves to.

While I'm here I prune using directives that nothing in the file references: the Oolib geometry enums, several `UI.Interfaces` namespaces, `GARSALIA.Core.Metrology`, the graphics visuals and the metrology transforms. The `UnitType` and `DelegateCommand` aliases stay. I'll confirm that removing these imports breaks no extension-method lookup. A test should check that the file-units selector still lists every `UnitType` with translated names, and that a user change still writes `BuildingValue` back to `FileUnits.LengthUnits`.